ObtenerPorId on the supplier-order service throws when two locals each hold an order with the same id. Orders are keyed by id plus local, so this is a legitimate state. The lookup should return one of the matching orders and not fail, because otherwise such orders can't be opened at all.

ObtenerPorId filters only on the order id. It builds the DTOs from the joins, materialises them with ToList, and then calls SingleOrDefault. Orders are identified by Id together with IdLocal, so another local can hold an order with the same id. When that happens the list has more than one element and SingleOrDefault throws. The method's contract is to return null for no match or a missing local or company join, not to throw. Taking the first element is the smallest fix that keeps the signature unchanged. Filtering by local would need an extra parameter and a change to every caller, so I leave it out here.

Which order comes back when several match depends on the query's order. I'll document that in the summary instead of promising a specific local. A test should insert a second order with the same id in local 2, call ObtenerPorId(1), and check that it returns an order with Id 1.